The debug GUI's blur-iterations slider casts `fc.blurIterations` to int before passing it to the slider, and that value is already an integer. The cast is just noise. It should be dropped so the call reads cleanly, with slider behaviour unchanged.

In the debug GUI, `fc.blurIterations` is passed to `GUI.HorizontalSlider` as `(int)fc.blurIterations`. The result is then cast back with `(int)` before it is assigned to the same field. The field is an int, so the inner cast converts an int to an int and does nothing. `HorizontalSlider` takes a float, and an int widens to float implicitly. The inner cast can therefore go with no change in meaning. The outer `(int)` has to stay, because the slider returns a float. As the comment above it says, truncation toward zero is why 4 is reached only at the far right end.

The same cleanup probably belongs in nearby files that repeat the pattern. These include the redundant `(Collider)null` comparison, the `(int)` around a Level difference, and the `(long)` casts in `HealPlayerHp`. Each one should be checked to confirm the cast really is a no-op. A manual test should confirm the slider still moves between 1 and 4 and that the label still shows the value.